When a unit is knocked back while it is not in its own round, it is left in the wrong state. Its action bar then does not fill as it should. A unit that gets pushed outside its turn should keep charging its bar normally once the knockback ends.

Right now Repel calls StopMove to cancel any walk in progress. StopMove goes through MoveEnd, which puts the unit into a ReadySkill-type state on battleUnitController.sta, and only after that are the new tile and the RepelMov slide set up. That state change is correct when the unit is actually walking during its own round. A knockback can hit at any time, though. The unit is then forced into a state meant for its own turn, and because of that it probably stops gaining its bar. That is the symptom.

The fix I'm choosing is to save sta before StopMove and write it back right after. StopMove and MoveEnd stay untouched, so normal walking still ends in ReadySkill. The catch is the case where a unit is repelled mid-walk in its own round. Restoring the saved state there should give back its moving state, and the RepelMov/MoveEnd flow probably sorts that out, but I still need to check it. A test should repel an idle, out-of-round unit and confirm its bar keeps filling afterwards. It should also confirm that an in-round repel does not stall the unit.